When a partner has a content type configured, sending a file to that partner changes the queued outgoing file itself. The file gets a "Content-Type: …" header and a blank line written in front of the EDI data before it is signed. The signed message is right, but the original file on disk no longer holds the EDI data the user put there, and the header would be added again if the file were sent a second time. The queued file should stay exactly as it was, and only the signed copy should carry the header.

Two receiving cases should also be covered by tests. One is a file that must also land in the partner's alternate storage while the partner asks for an asynchronous MDN at a URL without a port. The other is a certificate file sent by the partner, which must be kept.

In the send path, once the signer certificate is open, the code checks `contenttype`. If it is not empty, it builds `data2`, which is "Content-Type: " plus the type plus a blank line in front of the message data. It then opens a `StreamWriter` on `senden[0]` with append set to false and writes `data2` into it. The openssl sign command later reads `senden[0]` as its input. So the header reaches the signed message, but only by overwriting the user's queued file. That is the cause: signing and the source file share one path.

The smallest fix is to separate the signing input from the queued file. I introduce a local `signin` that starts as `senden[0]`. Only in the content-type branch does it point to a working file in `currentDir`, and `data2` is written there instead. The sign command then uses `signin` in its `-in` argument. Without a content type, the file is signed straight from the queue as before, and the `-text` decision stays tied to `zusatztext` and `contenttype` as it is now. I prefer this to writing the header into a temp file and renaming it back, or to stripping the header off afterwards. Either of those would still touch the user's file and leave it damaged if signing failed halfway. A fixed working-file name in the program folder fits how `mail_neu.msg` is already handled, and since the writer opens with append false, an older copy is simply overwritten.

Edge cases: `save.WriteLine` adds a line ending after the data, so the signed copy is the header plus the EDI plus a trailing newline. That is why the test should compare with a prefix check and not with equality. The working path is built with a backslash separator like other paths there, which probably still needs a look if the code runs anywhere else. Something also has to clean up or ignore the working file. It is overwritten on each send with a content type, and only then used as input, so a stale copy cannot leak into the next message.

For the test, I set up partner "wir", set `contenttype` to `application/EDIFACT` on the partner table, and read order.edi first. I call `Send`, take the single received file, and read the payload next to it (the helper probably stores the unpacked content with a `.payload` extension). That payload must start with the header, a blank line and the EDI text. The real check is that order.edi still equals its earlier contents afterwards.

On the receive side I want two more pinned behaviours. `Build` needs an optional `ablage` argument that fills `altablage` when the haendler partner is inserted. Its default is an empty string, so the existing callers keep their meaning. The first new test creates the messages/haendler folder, points `ablage` at a folder under the test dir, and adds a `Receipt-Delivery-Option` to a URL with no port. The MDN must still say processed, and orders.edi must appear in the alternate storage with the original content. This guards against URL parsing that expects a port, and against the copy to the alternate storage being skipped.

The second test sends an attachment named neu.cer. It expects a processed MDN and expects neu.cer to be kept next to the program with the payload's content. The comment says the file also belongs in the partner's cert folder, so that is where the receiving code should put it. The tests cover these paths, and any fixes they need live in the receiving code, which I still have to check against them.